The load/unload screen checks its three fields in a way that doesn't match the other TRNS and QU forms. The number field rejects zero but not non-numeric text, and the Arabic and English names use an older "mandatory" rule. The fields should follow the common numeric and required-on-save rules so this form behaves like the rest.

Right now the setup code that builds a `CustomValidation` puts `ValidationType.NotZero` on `txtTrnsLdUnldNum`. It puts `ValidationType.Mandatory` on `txtTrnsLdUnldNameA` and `txtTrnsLdUnldNameE`. The sibling forms (items, trucks, tickets, truck queue) are moving to a small shared set: `Numeric` for number fields and `NotNullOnSave` for required text. The older names like `Require`, `Text`, `Numaric` and `ClearValidation` are going away. So `NotZero` and `Mandatory` are probably being retired from the enum too, and this form has to switch with the others or it will stop compiling.

I map the number field to `Numeric` and both names to `NotNullOnSave`, the same as the item form. One behavioural edge I should check: `Numeric` may not reject 0 the way `NotZero` did. If a zero load/unload number matters, save logic still needs a look. A test should confirm three things: non-numeric text in the number field is flagged, empty names block saving, and filled-in names pass.